When a player changes their leaderboard name and posts their score, the leaderboard is redrawn but still shows the player's old rank entry. The player's own rank should update to the new name right after the change, without switching tabs.

After a name change succeeds, both branches broadcast a PostScore message and then call SetLeaderboard with the current leaderboard index. SetLeaderboard probably treats a call with the same index as the current tab as a plain refresh. It fetches the player's own rank only when the tab actually changes. So the redraw reuses the cached rank under the old name. I could add a force parameter to SetLeaderboard, but that touches every caller and other files. A smaller fix is to save currentLeaderboard, set it to -1, and call SetLeaderboard with the saved value. The method then sees a tab change and goes down its full fetch path.

I should still check that -1 is never a valid index. I should also check that nothing reads currentLeaderboard during that brief window. Both success branches need the same treatment. A test should rename the player and assert that a rank request goes out for the new name.